In the DBServer helpers, integer values above 32767 fail. ToInt on a raw result, ToInt on a record field, and Count all break on large whole numbers. Counts or values of 40000 cannot be read back correctly. Tables with many records or large numeric fields need to work.

Each of the three helpers checks that the object is an Int32. It then passes the value through System.Convert.ToInt16 before returning it as Int32. Those helpers are ToInt(Object), the ToInt overload that reads a field through DBServer.ValueGet, and Count, which calls DBServer.Do(oDb, "Count"). The type check already guarantees a 32-bit value, so narrowing it to 16 bits is wrong. Any value outside -32768 to 32767 makes Convert.ToInt16 throw an OverflowException, so a large field value or a record count above 32767 can never be read. The fix is to convert with ToInt32 in all three places. That matches both the type check and the return type. A plain cast would work as well, but ToInt32 keeps the existing style. The non-Int32 branch still returns 0, so that behaviour stays the same.

Tests should cover 40000 on each path. ToInt should be called directly on the value. A NUMBOFENT field holding 40000 should be appended and read back. Then enough empty records should be appended that Count reports 40000.